Two condition checks in the logic code read a reference point from OtherInfo ("point|radius") and reject when the killed object, or the current player, is farther than the radius from that point. The local holding the point is called maxPos, which implies an upper corner or limit rather than the centre of a radius check. That misleads readers and invites wrong config values. The variable should be named for what it is, with no change in behaviour.

In both places the code splits excute.OtherInfo on '|'. It parses args[0] through OneParamet.GetParametValue as a "vector3" with Vector3.zero as the default, then compares Vector3.Distance from a transform position against float.Parse(args[1], CultureInfo.InvariantCulture). It returns false when the distance is greater. In the first check the position comes from the "bekilled" GameObject; in the second it comes from LPlayerStatus.GetCurrentPlayer(). Either way the parsed point is the centre of a circle, not a maximum bound, so the name maxPos is misleading. I'll rename it to center in both spots.

A larger refactor that pulls the shared parse-and-compare into a helper is tempting, since the two blocks are identical apart from the position source. For now I'll keep this to a pure rename so nothing about parsing or the comparison can change. A distance exactly equal to the radius still passes, because the test is strictly greater. The variable is local to each block, so nothing else depends on the name. Existing tests, if any, should still pass. A quick check that a point inside the radius passes and one outside fails would confirm the behaviour is unchanged.